In the Debriefing class, `OpenNewMissions` keeps the current galaxy index in a local called `curPlan`. It reads it from `gameUI.Instance.galaxyNumber` and passes it as a galaxy everywhere. A comment in the same method also says "open new plan". The project calls this concept a galaxy, so the name sends readers looking for a "plan" idea that does not exist, and the galaxy-index logic becomes harder to follow. Both the local and the comment should say "galaxy", with no change in behaviour.

`OpenNewMissions` reads `gameUI.Instance.galaxyNumber` into `curPlan`. On a win outside the "DailyMission" scene, it uses that value to index `PlayerData.missionsInGalaxy`. It passes the same value to `ScreenFader.Instance.LoadLevel`, `SS_GooglePlayServices.Instance.GalaxyCompleted`, and to `GetMissionStatus` and `SaveMissionStatus`. Every consumer treats the value as a galaxy, and only the local name and one comment say "plan". That mismatch is the whole problem. This is one of several readability renames across the project, alongside `fadeTimer`, `k1` and `PlayWithParams` elsewhere.

I'll rename the local to `curGalaxy`, matching the existing `curMission` next to it and the `galaxyNumber` it comes from. I'm deliberately not renaming `galaxyNumber`, `missionsInGalaxy` or any PlayerData methods. They already use the right word, and changing them would touch other classes for no gain. I'll also reword the "open new plan for the first time" comment to say galaxy.

The rename has to be complete inside the method. That covers the last-mission check, the `curGalaxy==0` branch that loads the next mission, the first-time opening of galaxy 1, the `GalaxyCompleted` call, and the best-difficulty save. A missed occurrence would fail to compile, so the compiler catches any gap, and no other file refers to a method-local. I still need to check the else branch that is not in the hunks, which probably also uses the local. Behaviour must stay identical. A test should pin down the existing rules: winning a non-final mission in galaxy 0 loads mission+1, and winning the last mission with opened galaxy 0 saves opened galaxy 1 and resets galaxy 0 statuses. It should also confirm that the best difficulty is saved only when it is higher than the stored status.